The dialog for changing a drill rig's angular convention can't be opened for a given rig and kind today. Callers need to open it for either the rotation or the dump convention. It should offer only the program's conventions of that kind and start on the rig's current choice, so users can see and change what the rig uses.

The form already holds _drillRig and _notation fields and has an UpdateControl routine that fills in the angle boxes from an AngularConverter. What's missing is a constructor that takes GlobalSettings, the rig and the notation and wires them up. Other dialogs in this batch get the same kind of constructor: base constructor with the settings, InitializeComponent, then state. I follow that pattern instead of having callers set fields afterwards. Setting fields later would leave the combo box empty at construction.

The notation decides two things. It picks which list feeds cbo_rotation_conventions: RotationConventions for Rotation, DumpConventions otherwise. It also picks which property of the rig holds the current value. Any notation other than Rotation is treated as dump. The combo is named for rotation but serves both kinds, so it stays as is.

A rig may have no convention set yet. In that case I leave the combo unselected and skip UpdateControl, because it dereferences the converter. A test should check each notation: the right list is loaded, the right current value is selected, and a rig with no convention opens without error.